In the equity view model, two local names say nothing about what they hold. `mc` holds the ± margin suffix shown next to a player's equity, and `newPlayers` holds the hole cards the opponents showed at showdown. Anyone reading the code has to work out what each one is from how it is used. Rename both so the names describe their contents, with no change to what is displayed or how the Players text is built. This fits the same cleanup being done in the other view models.

When a result is not exact, the equity rows build a suffix from 1.96 times the player's StdError and add it after the equity percentage. An exact result gets an empty string. That value is stored in `mc`, which probably stands for Monte Carlo, but the name does not say it is the displayed margin. The comment above it already calls it a margin, so `margin` is the obvious name. In the hand-loading code, `newPlayers` holds the showdown cards grouped by PlayerId and joined into one string per player. These are the shown hands, not players, and nothing about them is "new". `shownHands` matches the French comment and the "shown cards" comment.

I am renaming only. Both are locals used within a few lines, so nothing outside the method can depend on them. The logic stays as it is. That includes the deferred LINQ query being enumerated by Any() and again by Concat, and the "random" fallback when nobody showed cards. Changing that behaviour is not part of this task. The same cleanup is going on in other view models, where names like `ws`, `exam0` and `sc2` are being renamed, so I keep to plain, descriptive names in that style.

Tests should still pass without any edits. If a test covers this, it should check that the formatted equity text still includes the ± margin for sampled results and leaves it out for exact ones. It should also check that Players still starts with the hero's cards and falls back to "random" when no showdown cards exist.